The debug logging helper's warning method is spelled LogWarring, not LogWarning. Every warning call across the patcher repeats the typo. That covers the main form, the config and CRC table readers, the download, upload and check tools, the disk-space helpers, and the record-log code in the WelviLin namespace. It makes the API look sloppy, makes "LogWarning" searches miss every call site, and invites new code that guesses the correct spelling and fails to compile. Warnings should be called by the correctly spelled name everywhere. Message text and logging behaviour stay the same.

Right now every warning in the patcher goes through PatchDebug.LogWarring. In this form that includes failures to launch the game, skipped deletions of files outside the game folder, cancellation requests from CancelPatch, and failures when setting the screen or server option. It also covers failures to start the update program and failures to open the account-registration page. The other files do the same for config parsing, CRC table decompression, FTP response closing, uploads, downloads, check threads, disk-space queries, version info, and loading or saving the record log. The only problem is the misspelled name. Nothing about what gets logged is wrong.

I'll rename the method on PatchDebug to LogWarning and update every caller in the same change, so the build never has a mix of old and new names. I could keep LogWarring as an obsolete forwarding alias, which would spare callers I don't know about. I'm not doing that. As far as I can tell the callers all live inside this solution, and an alias would leave the typo in the public surface and let people keep using it. If a later search turns up an external consumer, I can add a shim then.

This is a pure rename. The argument strings stay exactly as they are, including the Chinese messages and the string.Format call in the disk-space warning. I'm also leaving the odd identifiers nearby alone, such as DelectList, CloseFTPRespone and rootHarcDiskName. Their spelling is unclear too, but renaming them would widen the change beyond the logging API. The control flow around each call also stays the same. The UserInfo.MessageYesNo prompts after a failed launch, the Program.SetWindowIdx(1) and Program.SetSelectedServer(0) fallbacks, cts.Cancel() in CancelPatch, and the rethrows in the CRC and disk helpers all keep their current behaviour.

Beyond the files I've already touched, I still need to check PatchDebug itself, where the method is declared, and any remaining files for stray references. That includes fully qualified ones like DoPatch.PatchDebug.LogWarring from the WelviLin namespace, and it's worth searching XML doc comments and string-based reflection too. A plain text search for "LogWarring" across the solution should come back empty when I'm done. If PatchDebug has overloads or a matching level name inside the log output, I need to decide whether the printed prefix changes. I'd keep any existing output format unchanged unless it also contains the typo, and check that before touching it.

For testing, the compiler does most of the work, since any missed call site fails the build. I'd still add a small test that calls PatchDebug.LogWarning with a known message and asserts that the log sink receives it with the same formatting and severity as before. That shows the rename didn't change behaviour. A quick manual pass through the main failure paths, such as cancelling a patch or forcing a server-option failure, should confirm the warnings still appear in the log.